The affinity view gets two things wrong on some machines. The NUMA node it reports for each logical processor is not the real NUMA node, so systems with several nodes show the wrong grouping. The "is this recommendation applied" check for a "pin CPU" row also gives meaningless answers once the CPU number is 64 or higher. Both should reflect reality so users can trust the status they see.

The processor enumeration walks the CPU set records and reads fields at fixed byte offsets: group at 12, logical processor index at 14, core at 15 and efficiency class at 18. The NUMA node is read at 16, but in that record 16 holds the last-level cache index and 17 holds the NUMA node index. So numaNode currently carries the cache index. On single-cache, single-node parts the two are often both zero, which probably hid the bug. The fix is to read offset 17. No other field moves, and anything downstream that groups by numaNode should then start grouping by the true node.

For the applied check, a "pin CPU n" row compares dev.Mask against 1UL << cpu. In C#, shift counts on a ulong are masked to six bits, so CPU 64 compares against bit 0, CPU 65 against bit 1, and so on. A single 64-bit mask cannot express those CPUs at all. I am guarding the pin branch with cpu < 64 so larger pins fall through and count as applied, the same as the other no-op rows, and I am updating the comment to say so. That only holds if the planning side really skips pins past 63. I still need to check that, or the status could claim something applied that was never attempted. Tests should cover the NUMA byte being taken from offset 17, and check that CPU 63 still compares the top bit while CPU 64 returns true without touching the mask.